The event handlers in the settings form, and the OK and Storno buttons in a data dialog, declare their parameters as `b` and `c` instead of the usual `sender` and `e`. These short names are unclear and do not match the signatures Windows Forms normally uses, so the handlers read oddly next to standard code and look inconsistent when someone adds a new one. The handlers should use the conventional parameter names. Nothing else should change: every handler must stay wired up and behave exactly as it does now.

Right now every event handler in this settings form has the signature `(object b, EventArgs c)`. That covers the OK button, the CheckedChanged handlers for the card, vehicle and scanner path radio buttons, the Browse and INPUT click handlers, the three update-frequency options, and the `chkPathsToDB` and `chkOsAuth` checkboxes. The OK and Storno handlers (`button1_Click`, `button2_Click`) in the data dialog use the same names. The names are unclear and differ from the `sender`/`e` convention that the designer uses for handlers it generates. As a result, any handler someone adds later will not look like the existing ones.

The fix is to rename the two parameters to `sender` and `e` in each of these handlers and leave the bodies alone. Renaming a parameter does not affect how the designer wires a handler, because the wiring refers to the method by name and type, not by its parameter names. So the event subscriptions should keep working without changes. A discard or some other naming scheme would also work, but the conventional pair is what readers expect. It also makes the form match what Visual Studio generates when the next control is added.

Because the rename is a pure edit, the main risk is a name collision or a lost reference inside the bodies. I still need to check each body fully for three things. First, whether any body reads `b` or `c`; if one does, that use has to be renamed too. Second, whether any body declares a local, loop variable or lambda parameter named `e` or `sender`; that would clash with the new parameter and fail to compile, or at least become confusing. Third, whether any code calls these handlers directly with named arguments. That is unlikely for private handlers, but it would break the call. The locals visible in the bodies, `i` for the folder dialog result and `fo` for the `TG_INPUT` instance, do not collide with the new names.

The behaviour has to stay exactly as it is. The `_loading` guards still return early during population. The `optUA*` handlers still exit when their option is the one being unchecked, so each click saves only once. The card DEFAULT/USER pair still stores the same value no matter which handler fires first. The OK button still only sets `DialogResult.OK`, and settings are still written as soon as a control changes. The dialog's `button1_Click` and `button2_Click` still set OK or Cancel and then close. The doc comments describe this behaviour and need no edits.

Across the project, I should look for other forms that use the same `b`/`c` signature and bring them into line in the same pass. That keeps the convention consistent instead of changing it only partly. That search still needs doing; I should not assume these two files are the only ones.

No new unit test can pin down a parameter rename, so the check is the build plus a short manual pass. The project has to compile cleanly with no new name-conflict errors. In the settings form, each radio button, checkbox, Browse and INPUT button should still save its value and refresh through `ACTUALIZE`. Cancelling the folder dialog should still leave the path unchanged. OK and Storno in the data dialog should still close it with the right result. If the project already has tests that open these forms, they should pass with no changes.